The GOID component has no test coverage. I want a test that confirms an object carrying a gameplay component gets a prefixed name ("[Gameplay] Door") and a number from the unique ID manager, and that the ID is cached. An object without a gameplay component should throw. Without this, regressions in object identification can go unnoticed.

The test class already covers scene and prefab behaviour through GameObjectExt, but nothing exercises GOIDComponent. From the expected values, the component probably builds its ID from a category prefix chosen by which marker component is present (GameplayObject giving "[Gameplay]"), combined with the object's name. The numeric part probably comes from UniqueGOIDManager.Instance.GetObjectID. That behaviour still needs a read of the component itself, so I'll write the assertions against what I expect and let the test show any mismatch.

The test should check the formatted name, that ID.ID matches what the manager returns for the same GameObject, and, using Assert.Same, that reading ID twice returns the same instance rather than rebuilding it. It should also cover the unsupported case: a bare object with only GOIDComponent currently throws NotImplementedException when ID is accessed. The new types live in Utilities.GOID, so the test file needs that using directive.